On the Roman numerals form, clicking the buttons for 96 through 106 does nothing: the text box never shows the numeral and nothing is spoken. The click routines for these buttons exist, but nothing connects them to the buttons' Click events. The same gap affects the other number buttons across the form. Each of these buttons should, when clicked, put its numeral (XCVI, XCVII and so on up to CVI) in the text box and speak it exactly once. The form is a learning aid, and buttons that silently do nothing make it useless for these numbers.

Each routine from Button96_Click to Button106_Click has the standard event signature. Each sets TextBox1.Text to a literal numeral, creates a late-bound voice with CreateObject("Sapi.Spvoice"), builds a text string and calls Speak. None of them carries a Handles clause. The sibling file's summary states the consequence: such a handler runs only if something attaches it with AddHandler. For these buttons, clicking probably leaves the text box unchanged and produces no speech.

The fix I want is to declare the wiring on each routine: Button96_Click handles Button96.Click, and so on through Button106. I prefer a Handles clause to a block of AddHandler calls in the constructor or Load. The clause sits on the routine it wires, so each button and its handler are matched in one place. It also fits the per-button layout the form already uses, where each handler keeps its own literal. The same treatment goes onto the handlers in the other partial files, Button1 to Button34 and Button62 onward. The summary comment there changes from "only if attached with AddHandler" to saying each handler is attached by a Handles clause. The summary in this file only describes how a numeral pairs with the spoken number, so it needs no change.

Handles has one hard requirement: each ButtonNN has to be a WithEvents field of RomanNumerals. Designer-generated controls usually are, and Handles works across partial class files. I still need to confirm the declarations for Button96 to Button106, because a plain field would be a compile error. I also need to search the project for any existing AddHandler that already wires these Click events. If one exists, adding Handles would attach the routine twice, and each click would set the text and speak the number twice. Any such call has to go in the same change.

The handlers for 101 to 106 appear in descending order in the file, and Button104_Click has a comment before its assignment. Neither matters, since wiring is by name in each clause and not by position. What does matter is pairing each routine with the button whose number is in its name: Button105_Click with Button105, not with the button next to it. A mismatch would compile and simply show the wrong numeral. Each numeral literal also has to match the button: XCVI, XCVII, XCVIII, XCIX, C, CI, CII, CIII, CIV, CV, CVI. I am not changing the speech logic. The late-bound Speak call still relies on Option Strict Off, and a new voice is still created on every click.

The part of this file between the Button100 and Button106 handlers also needs a look, to check whether any other handler there lacks wiring. The aim is that every number button on the form ends up attached once.

A test should raise a click on each button from 96 to 106, for example with PerformClick on a constructed form. It should then assert that TextBox1.Text equals that button's numeral, which proves both the wiring and the pairing. A second assertion should confirm the handler ran exactly once per click, to catch double wiring. Speak needs a SAPI voice at run time, so automated runs may need a machine with speech installed. Otherwise the speech side is checked by hand: click each button and listen for one utterance of the right number.